The time series type dialog, used when a weather gage location table is picked, never reports the interval the user chooses. Pressing OK neither records the selection nor closes the dialog, so the weather data definition cannot tag each gage table with its time step. It also cannot tell daily from sub-daily rainfall. OK should capture all four choices, store the chosen interval as the shared series type, also store it for the minimum temperature series when there is one, and close.

Right now the dialog only tracks edits. Its combo handlers set flags such as cb4 = "changed" inside the usual try/catch with the MsgBox error report, and nothing turns the four selections into values other code can read. The weather definition form shows this dialog modally and then reads Module1.WGTSType. It stores that as the gage's TSType, and for rainfall it treats anything under 16 ("1 Day") as sub-daily. Without an OK handler that value is never set from the user's pick.

I'll add an OK click handler that reads each combo's position with FindStringExact on its current Text, not SelectedIndex. That way a value that was set as text, and not selected, still maps to its place in the list. The valCb1 to valCb4 fields take those positions. The interval in Combo3 becomes WGTSType, and also WGTSType1 when sVariable1 is not empty, since that second series is minimum temperature. The handler then closes the form. It gets the same error wrapper as the other handlers. One edge case: if the text matches no item, FindStringExact gives -1. I still need to check whether the combos are DropDownList, so that this cannot happen. Otherwise -1 would read as sub-daily.

Separately, the DataSourcesOleDB import is unused and can go. A Point alias to System.Drawing.Point avoids a clash with the geometry namespace's Point. I should also confirm the button is wired to the new handler in the designer file. A test should check three things: choosing "1 Day" leaves WGTSType at 16, WGTSType1 is untouched when sVariable1 is empty, and the dialog closes on OK.